The socket test class holds all the machinery for driving a real raid: signing in, connecting to the socket server, opening the raid room maker, a second player on its own connection, the leader block, hero sync packets and the battle setup. Every one of these is private to that class. I want to add a separate test class covering how a raid ends (won or lost, the banner, the result screen with members ranked by damage and their boss items). That class should reuse the same setup instead of copying it, so both suites stay in step with the game's protocol.

In the socket test class, the helpers WaitFor, Connect, SignIn, LeaderBlock, Find, OpenRaidRoomMaker, HeroPacket and RaidBattle are all declared static with no access modifier, so they are private. The nested OtherPlayer class is private too, and it wraps a TcpClient that writes and reads packets with NETPACKET. Together they reproduce the title's sign-in replies, the login answer on "Channel 1", the leader block sent on joining, a hero's sync packet, and the way BattleManager sets up the raid battle. The raid-result tests need exactly this sequence to get Tester and Friend into a room and into a fight with the boss, and right now they cannot reach any of it.

The easiest option would be to copy the helpers into the new class. I don't want to. They encode byte layouts such as the int32 length plus UnitData.GetByteInfo and the hp, position, rotation, animation and AI state packet. Two copies would drift apart the first time the protocol changes. I could also move them into a separate shared helper class, but that means touching every call site in the socket tests for no real benefit. So I'll leave them where they are, make them internal, and have the new file import them with a using static of SocketTests. That is also how it reaches the nested OtherPlayer type.

Internal fits here because it widens access only to the test assembly and keeps these helpers out of any public surface. None of the bodies change, so the socket tests behave exactly as they do now. There is one thing to watch with using static. If the importing class declares a helper with the same name as an imported one, the local one takes precedence, and a difference in behaviour there would be easy to miss. The new class adds its own Rows, ItemBlock and BattleUntil, and none of those clash with the imported names. The two classes each start their own GameServer and reset EngineHost in their constructors, so the shared statics carry no per-instance state beyond NetSockets.instance, which each fixture closes on dispose.

Since this is only a visibility change, it doesn't call for its own test. The proof would be that the raid-result tests compile against these helpers and run green: a won raid lists both members by damage with their items, and the existing socket tests keep passing unchanged.